On the visa notification screen (FrmCedulaNotificacionVisa), typing a letter or other non-numeric text into the visa duration box throws an exception and breaks the screen. The box should reject text that is not a whole number. It should clear itself and ask the user for the number of days, the same way it handles other invalid input.

The text-changed handler for txtDuracionVisa runs whenever the box is not empty. It calls Convert.ToInt32 on the text, so a single letter such as "a" throws before the 1-to-730 range check is reached. I switch to int.TryParse. When parsing fails I set the text to empty and return. Setting the text raises the handler again. I expect the empty-text path of that second call to show the prompt for the days, so no separate message is needed here. That keeps the prompt in one place. The existing reset to 730 for out-of-range values stays as it is. TryParse also rejects decimals, and values too large for an int now count as non-numeric instead of throwing, which is the behaviour I want.

The test opens the form with a seeded Expediente and types "a" into txtDuracionVisa. It checks that the box ends up empty and that exactly one message appears: "Ingrese el numero de dias de la visa". The single message matters because it proves the clear-and-reraise path does not prompt twice.